The configuration form's code refers to its controls by numbered placeholder names: combo, text, check and spin edits, lookups, buttons and a group. Reading the load, clear, validation and button-visibility logic, nobody can tell which field is being filled, reset or checked, or which order the "first empty field" check follows. I want the controls to carry names that say what each one is for, across every part of the form's code, so that the form can be maintained and reviewed with confidence. Nothing the user sees or does on the form should behave any differently.

The form's load routine fills eight combo boxes, GetComboBoxEdit01 through 08, each through its own call to GridHelper.FillComboBoxItems with a fresh list from AppHelper.GetPrinterNamesWithExtras. It then binds GetStatusLookUp from a tag built from translated strings. The clear routine resets a long run of GetTextEditNN, GetCheckEditNN and GetComboBoxEditNN controls, plus GetLockCheck and GetActiveCheck. FirstEmptyFieldIndex walks GetTextEdit19, 16, 14, 12, 11, 10 and 09 in that order and returns 0 to 7. ValidateInput compares GetSpinEdit01 with that index and checks GetTextEdit01. The button block shows or hides GetRefreshButton, GetExportButton and GetImportButton depending on whether _elapsedSeconds > 0.

The trouble is the names, not the logic. With numbered placeholders it is hard to see which physical field a check refers to. So I rename the controls to names that describe their role, such as _textRetryCount, _textSubject, _spinCount, _checkNotify, _lookUpSubtype and _buttonReset. A few take the designer-style names RangeStartEdit, RangeEndEdit and ActiveCheckBox. I am choosing a pure rename over anything that reshapes the code, such as collecting the printer combos into an array and looping over them. The comment above those calls says each combo gets its own call and so its own list, and a rename keeps that visible and leaves nothing else to review. Everything else stays as written: the seven-field order in FirstEmptyFieldIndex, the spin reset to 1 with its comment tying it to ValidateInput, and the True/False visibility branches. Controls whose purpose I am not settling now keep their current names. These are GetCheckEdit01, GetTextEdit02, GetTextEdit23, GetLookUpEdit01 to 03 and the named ones like SearchCheckBox.

The mapping has to be exactly one-to-one, and that is the real risk. Swapping two names would compile and quietly reset or validate the wrong field. I keep each renamed line in its original position and order so the correspondence is easy to audit. Several pairs need care. GetTextEdit21 becomes RangeStartEdit and GetTextEdit17 becomes RangeEndEdit. GetLockCheck becomes ActiveCheckBox and GetActiveCheck becomes _activeCheck, two similar names that must not be crossed. GetTextEdit03 becomes _dateEdit, but it is still cleared with String.Empty as before. Some combos filled with printer names get names like _textDatabase or _textSecret, which do not obviously describe a printer list. Whether those names match what the fields really hold still needs a look.

The form is a partial class, so the rename reaches beyond this file. The other part of ConfigurationForm3 uses the same controls. The folder-browse handlers use GetTextEdit22, 20, 18, 15 and 13, which become _textFilterLimit, _textHost, _textPort, _textUser and _textPassword, matching the names used here. GetGroupControl01 becomes _groupFilterOptions, and there are other controls like AttachmentsCheck and CodeTextEdit. The designer file has to declare every new field name, and any Handles clauses or event wiring must follow, or the handlers silently stop firing.

Other forms such as ConfigurationEditForm and SettingsForm6 are getting similar renames at the same time. Their correctness is their own concern and still needs its own review. In particular, any expression that mixes an old and a new control name would need checking, but that is separate from this form.

For verification, compile first, since any missed reference fails to build. Beyond that, a test should fill every field and run the clear routine, confirming each renamed control ends up empty or unchecked, and the spin at 1. It should pin FirstEmptyFieldIndex by blanking each of the seven fields in turn and expecting indices 0 through 6, then 7 when all are filled. It should check that ValidateInput still rejects a spin value above that index when GetCheckEdit01 is checked. Finally it should confirm the three buttons are visible only when _elapsedSeconds is positive.